The raw-data converter's gf_SaveRecord, like same-named methods in several sibling classes, probably triggers a compiler warning about shadowing an overloadable base-class member, and may hide any base overloads from callers. The build should be clean, with existing save behaviour unchanged.

clsTrxTBRawDataConveter declares gf_SaveRecord as a plain Public Function that takes the grid, dataset, period lookup, row index, TB type, file name and export location. If the class inherits a gf_SaveRecord from a base type, which the matching pattern across these classes suggests, VB treats a declaration without a modifier as shadowing by name. That raises a warning and hides every base overload when the class is used directly. Marking the method Overloads changes this to hiding by signature. The body and signature stay the same, so existing callers bind to this same method.

I prefer Overloads to Shadows, which would make the hiding deliberate and keep the base overloads hidden. Overrides only fits if the base method is Overridable with exactly this signature, which I still need to check. Because the class is Partial, any other gf_SaveRecord declared in its other parts also needs Overloads, since VB requires every overload in a class to use the modifier once one does. The sibling classes get the same modifier on their gf_ methods. A clean build, with no shadowing warnings for these classes, is the test. Existing save calls should still reach this method.